A forced update date given without a time zone, such as "2026-06-19", is read with an unspecified kind. Depending on the machine's local offset, it can end up hours off. Such values should be read as midnight UTC, as the existing fallback already intends, so that every machine agrees on the date.

The getter that parses `_forceDate` first calls `DateTime.TryParse` with the invariant culture and `DateTimeStyles.RoundtripKind`. A zoned value like "2026-06-19T00:00:00Z" comes back as UTC. A bare "2026-06-19" also parses, but with `DateTimeKind.Unspecified`, so the method returns it at once. The later fallback, whose comment says date-only means midnight UTC, is never reached for that input. Any code that compares the result to a UTC clock, or converts it, probably treats it as local, so the cutoff drifts by the local offset.

Rather than reordering the checks or relying on the fallback, I am changing the styles on that first parse to `AssumeUniversal | AdjustToUniversal`. Zone-less input is then read as UTC, and explicit offsets such as "+02:00" are converted to UTC instead of coming back as Local. The result always has UTC kind. I am leaving the fallback as it is. Tests should check three things: "2026-06-19" gives midnight with Utc kind, the "Z" form is unchanged, and an offset value lands on the right UTC instant.